Hero combat tests never check what a shield does when a blow hits harder than its guard HP. They also never check combo lookup on a hero whose skills have no combo. Both are player-facing behaviours that could quietly regress, so the existing hero damage test should pin them down.

The hero damage test already sends `SmDmg` to the hero and accepts either the critical damage from `Formula.CriticalDamage` or no change at all, since the hit may be dodged. To test the shield without that ambiguity, I set `pMax.fDodge` to 0 first. Then I give the shield a small guard HP through `SetGuardHp(50)`, turn on `OnShieldSkill`, and land a heavy hit with the existing `Fell` helper. The expected result is that the hero's `iHp` does not change, the shield switches off, and `iGuardHp` is back at `iGuardMaxHp`. The hero has no bar of its own, so a broken shield has nothing left to show and is probably reset. The exact reset rule is something I still need to confirm against the stats code.

For combo, I call `GetCombo` on `_mbSkillInfoTarget` with the counter at 0. It should return null and leave the counter at 0, which pins down that an empty combo neither produces a skill nor advances the count.